Test code that holds an input axis for a number of frames is written out again and again. Many play tests repeat the same frames call with a set-axis lambda and a reset-to-zero lambda, and two test classes each keep a private copy of the same helper. Holding an axis should be one short, shared call that every test uses the same way.

Right now the sound tests, like the dialogue, menu, settings, interact and etch tests, hold an axis by calling Play.Frames with two lambdas: one sets the axis to a value and one sets it back to 0. PlayerTests and SlidingPuzzleTests each define their own private static Hold(axis, value, frames) that wraps exactly that call. The repetition hides what the tests mean, and the copies could drift apart. I'll move the helper onto Play as Play.Hold(axis, value, frames), with the same behaviour: set the axis for the given number of frames, then reset it to zero.

Then every call site becomes Play.Hold, and both private copies go away. The helper only touches axes, so key and button holds such as KeyCode.E and Fire1 keep their explicit Play.Frames lambdas. Since the behaviour doesn't change, the existing assertions are the check. Footstep counts, hum fade, camera angles and puzzle positions should all pass unchanged, including negative values and short holds of one or two frames.